Background two in the Customize screen unlocks too early: a level-5 player already sees it as available, and background three also unlocks sooner than intended. Background two should stay locked ("Get") below level eight, and tapping it should send the player to the store.

Right now the refresh of the Customize backgrounds shows the second background as available once PlayerPrefs has "currentlevel5" set to 1. The third background is gated on "currentlevel7". Those flags are the unlock thresholds, so a level-5 player gets background two for free. The fix is to raise the keys: "currentlevel8" for background two and "currentlevel16" for background three. I am keeping the existing Equipped/owned branches and the "Get" fallback with BGS hidden, rather than adding a separate level comparison, because every slot already follows this flag pattern.

The regression test starts a fresh scene at level 5 and closes the tutorial. It checks the level label reads "5", then opens Customize and the background scroll. It pins both CustomizePriceBGs[1] and [2] to "Get". Then it taps Bgs2Click and expects the store to open. That tap handler probably still checks the old level flag too, so I need to look at it and make sure it matches the new threshold.